Several menu classes use local variable names that say nothing about what the variable holds, such as xmlNode2, navigation2, nav3 and b1. A reader has to trace each one to learn whether it is a level entry, the back button's navigation or a state flag. These locals should be given names that describe their role, without changing any menu behaviour, so the navigation and level-loading code is easier to read and maintain.

In MenuMPWorlds, the loop that builds each multiplayer world reads every child XML node as xmlNode2. It then uses that node's "file" attribute twice: once to fetch the UGCItem through SolnoroLevelSearch, and once to build the "MP_LEVEL_TITLE_" localisation key. Later, when there are level buttons, a Navigation struct called navigation2 is set to explicit mode. It wraps up to the last level button and down to the first, and is assigned to backButton's navigation. Neither name explains anything, and the "2" suffix only numbers them rather than saying what they hold. I'll rename them levelNode and backNavigation. That matches what each holds and reads naturally beside the outer xmlNode.

I'm keeping this a pure rename. Reshaping the code, for example building Navigation with an object initializer or caching the attribute value, is a separate change and would make review harder. The same cleanup applies in the sibling menus. MenuLevelPlaylist gets backNavigation. MenuChallengeLevelProgress's nav3 and nav2 both become nav; they sit in separate if/else blocks, so the names don't clash. MenuNewGameStart's b1 becomes deleteOff. Every use has to be renamed in step, or the code won't compile. I should also check that the new names don't shadow fields or other locals in those methods. No new tests are needed. Existing menu navigation and MP world loading should behave exactly as before, and a build plus a quick check of back-button wrapping would confirm it.